Every frame the sense-prey gene does two overlap-sphere queries. Its reset step also switches off the highlight on every officer in range, not only the ones it tinted itself. The per-frame refresh should only undo this gene's own tints from the previous frame, with a single physics query.

Right now the per-frame path calls DisableAllHighlights before re-tinting. That method does two things. It walks the `highlighted` list, un-tints each entry and clears the list. Then it runs its own Physics.OverlapSphere and calls SetHighlight(false) on every EnemyHighlight it finds. The frame then queries the sphere again to re-tint. So each tick runs the physics query twice, and it blanks any EnemyHighlight in range, including ones this gene never touched. The comment only asks that officers who left the radius lose their tint, and the tracked list is enough for that.

I'll move the list walk into a small helper, ClearTinted. The per-frame code will call only that. DisableAllHighlights will reuse the helper and keep its sphere sweep for the full shutdown case. A test should check three things: an officer leaving the radius gets un-tinted, an officer still inside stays tinted, and destroyed entries in the list are skipped.